The NPC test scene is too thin to show whether NPCs really work. It only plays one fixed conversation through a generic action handler. It never loads or saves the NPC's progress, never hands the NPC a mission, and never lets the player pick a branch. It also grabs whatever progress object is already in the scene instead of one owned by the NPC. I want the scene to run the whole NPC flow: progress that decides when the NPC appears and is saved to its own file, a mission with several choosable options, and ignore and warning replies. After any conversation ends, Rae should be able to start talking again.

Right now the scene builds a `Cargar_NPC` with one start point, a `Humano_generico` for actions, one `Dialogo("Aldeano")` whose actions are "inicio", "siguiente", "fin", and an empty mission list. Its `progre` comes from `Object.FindObjectOfType<Progresion>()`. That lookup depends on what else is in the scene. It can return null, or a progress object meant for something else. So the NPC's own save and load path is never exercised, and missions and option picking are never reached.

I want the NPC to own its progress. I'll create a dedicated `Progresion` with `es_npc` set, point its `Carga` at the loader, and give it its own save name, "/npc_aldeano.save", and a scene id from `DatosEscena("Escena_1", 1)`. Then I serialize its game object like the other pieces. The loader starts disabled, so the progress object is the thing that switches it on. If the NPC shows up anyway, I'll know the gating is broken, which is exactly what the scene should reveal. I could keep the lookup and just add a mission, but then two test scenes could share one progress object and overwrite each other's state.

For content, the loader gets a second point so there is somewhere to move to. It gets `Rez_acciones` in place of the generic handler and a `Rez_mision_1` whose "Opciones" list holds seven dialogues, A through G. The main dialogue's actions are "rez fin", "opcion" and an empty one. The ignore and warning dialogues get their own lines, and the warning uses "no hablara". Writing every `Dialogos` by hand means building the Spanish list, the English list and the action list, all the same length. That is easy to get wrong. So I'll add a small helper that takes a name, a base text and the actions. It produces "texto n" and "texto n (en)" for each line, so the lists always match. It also makes it obvious in play which line and which language is showing.

Choosing an option is spatial. The player picks by putting a head collider into a zone. I'll place seven trigger boxes in a row behind the talk spot, tagged "personaje/cabeza", on layer 18, and named "Opcion A" to "Opcion G" to match the branches. The names and layer have to match what the mission and actions code checks. That probably needs a look before I trust it. The auto-call trigger stays the same and still points at `carga`, now the disabled loader.

Building this exposes a problem in `Rae`. In the two places where a conversation is dropped, she clears `Acciones` and stops `I_Ignorar`, but `Se_activo_hablar` stays set and `I_hab` keeps running. Once a talk is ignored or cut off, the next one probably can't start cleanly. I'll clear the flag and stop that coroutine in both places, next to the existing teardown.

A test should pin down four things. First, the NPC does not appear until its progress enables the loader. Second, finishing the mission writes the NPC's own save file and reloading restores it. Third, entering each option zone selects the matching branch and ends through "rez fin". Fourth, after an ignored or warned conversation, walking back into the call zone starts a new conversation.